The test that picks a brand, then a class, then waits for a body button is flaky. After the brand click it waits a fixed number of frames before clicking the class button, and that button may not exist yet. The test should wait until the class button actually appears, so it passes reliably on slow or fast machines.

Right now the test waits for brand button 0, then makes a single Run call that clicks it, runs "frames 30", and clicks "Canvas/CarsPanel/ClassesFrame/IndexOfButton - 1". The 30-frame pause is a guess at how long the classes frame takes to fill. If that takes longer, the class click hits nothing. The test then times out waiting for the ModelsFrame body button, and the error points at the wrong step.

The fix follows the pattern already used around it: click the brand, then use `Until` with a "a class button" message to wait until the class button is found, then click it. I'd rather do this than raise the frame count, because a bigger number only moves the race and slows every run. Other tests now find rims under "Disks" instead of under the car, so this test probably still needs a check that its later assertions don't depend on wheel paths that moved.